Clicking Consolidate in Navigator only handles web errors. If a file in the day folder cannot be read or unzipped, the exception escapes the handler and the failure is not recorded in the logs. Such a failure should end the run with an error logged, and the last consolidation time should stay unchanged.

Today btnConsolidate_Click wraps the consolidation run in a try whose only catch is for System.Net.WebException. That catch builds a LogsMessage marked Error, with the message, a timestamp, the module "Navigator" and the method name. The intent is probably that a failed run is logged and does not save the consolidation time. Any other failure, such as a corrupt zip or an unreadable file, skips that catch and leaves the handler unlogged. I am widening the catch to Exception and reusing the same logging body. I am not adding a separate catch for each type, because every failure leads to the same result: log it and stop the run.

I still need to confirm that LastConsolidationDate is saved only on the success path inside the try. The test should place a fake "c.zip" in the day folder, set LastConsolidationDate to "", invoke the handler, and assert that the date stays empty.